Several methods in ProtoItemAmount use meaningless local names: text, text2, text3, flag, array. The affected methods are ToString, ListToString and the string parser that splits on "__". These names hide what each value is, such as the amount text, the item label, the plural suffix, whether the loop is on its first entry, and the split pieces. That makes the formatting and parsing logic harder to read and review. I want these locals to carry descriptive names so the intent is obvious. Behaviour must not change: output strings, separators, the "unknown" fallback, pluralisation and parse results all stay exactly as they are. Matching cleanups are happening in other classes too.

Today ToString builds its output from three locals named text, text2 and text3. These are the amount as a string, the item or "unknown" when the item is null or empty, and an "s" suffix unless the amount is 1. ListToString uses a bool called flag to skip the " ," separator before the first entry. It also repeats the text/text2 pattern for each element. The parser splits the source on "__" into array and expects exactly two parts. It takes the first as the item name and int.Parse of the second as the amount. None of these names say what they hold, and that is the whole problem.

I will only rename: amountText, itemName, pluralSuffix, isFirst and parts. I am not taking the chance to factor the duplicated "unknown" fallback into a helper. I am also not fixing the odd " ," separator or null-list handling. Either of those would change behaviour or grow the scope beyond a readability cleanup. The existing comments describe the current output, and they stay accurate. In the parser, itemName and itemAmount already exist inside the two-part branch. So I pick parts for the split result and check that it doesn't collide with anything in that scope. In ToString and ListToString, itemName is a fresh local and does not clash either.

Because semantics are untouched, tests should pin the existing output. Amount 3 of X gives "ProtoItemAmount : 3 Xs" and amount 1 gives "1 X". An empty item prints "unknown". ListToString yields "2 A ,5 B", and an empty list gives an empty string. The parser should return the name and amount for "X__4" and still take its other branch for inputs without exactly two parts. Callers probably need no changes, since nothing public is renamed.